When a SharePoint list for employers or categories has exactly one row, the XML-to-JSON conversion writes that row as a single object rather than an array. Binding the employer or category list then fails, so the app cannot load either list. A one-row list should load as a list holding that single item. A test should cover this case so it stays fixed.

Today the GetEmployers and GetCategories calls deserialize the "z:row" property into a List of department or category items. That only works when the converted JSON holds an array. With a single row, the value is a plain object, and binding to the List fails. The category model's own comment already admits this. I'm attaching a custom converter to both list properties. It loads the token, and if it isn't an array, it wraps the one item in a list. I prefer this to reshaping the JSON before deserializing because it keeps the fix on the model, and it applies wherever those types are read. The converter is read-only, so writing throws.

In the existing service test, I copy the server's data folder into a fresh folder from Phone.NewDataFolder. While copying, I cut employers.json and categories.json down to their first entry. I then start a second PortalServerHost on that folder and point PORTAL_API_URL at it. The test should assert that each call returns exactly one item. Afterwards it must point PORTAL_API_URL back at the original portal URL so later tests are not affected.